The generated Java binding classes for the DOM LS serializer types build their InvalidCastException message with a method call placed bare inside an interpolation hole. Other binding files wrap such calls in parentheses, so these files are out of step. The generated output should follow one uniform form across every binding, and the message text must stay exactly as it is.

Right now Validate checks the handle with JNIEnv.IsInstanceOf against java_class_ref. When that check fails, it throws an InvalidCastException whose text interpolates JNIEnv.GetClassNameFromInstance(handle) and then the target Java type name, mf.org.w3c.dom.ls.LSSerializer. The call sits in the hole with no parentheses around it. That compiles, but it means the emitted form changes with whatever the expression happens to be. The emitter should instead always parenthesize interpolated expressions, so that an expression containing a colon or a conditional can never be read as a format specifier.

I'll wrap the call in parentheses rather than pulling it into a local variable. That keeps Validate's shape and the message text the same. The same edit goes into the LSSerializerFilter binding, and probably into the other generated Validate methods too, which still need a look. Any test should check that the exception message text is unchanged.